The registration page hardcodes the full quiz-server address for account creation and gets its local database path from the App class. Other pages handle these differently, so moving server or storage means touching many files. Registration should use the same shared server base and database path as the rest of the app.

Right now the registration handler builds the create_user.php request from a literal server prefix. It escapes the email, password and display name and appends the newsletter flag. After a successful reply it opens a SQLiteConnection on App.pstrDBFilePath, creates the UserAccount table, deletes the existing record and inserts the new one. Across the project the same server prefix appears with differing hostnames, and the path lives on App. Pages drift apart, and a server move is error-prone. The login, profile and ads code is switching to MainPage.strWebsite and MainPage.strDBCompletePath, so I'm using those here as well, not adding another holder.

Only the base changes. The query string and escaping stay identical, which means strWebsite must end with a trailing slash. I also drop the Xamarin.Essentials and Xamarin.Forms usings. This probably relies on those namespaces being available project-wide, which still needs checking. A test should confirm that the registration URL is strWebsite followed by create_user.php with the same parameters. It should also confirm that the remembered user is written to the database at strDBCompletePath.